Rescheduling a MailChimp campaign that is already scheduled fails. For example, pressing Applica and then OK, or reopening a scheduled campaign and moving its time, does not work. Moving a scheduled campaign to a new send time should simply take effect, and the editor should report success.

Today ScheduleCampaign builds a body with schedule_time, which is the local date converted to UTC in ISO 8601 with a +00:00 suffix, and posts it to the campaign's actions/schedule. That only works from a draft. When the campaign's status is already "schedule", the call fails and the function does not return True. So the edit dialog can schedule a campaign once but cannot move it. I'll first GET the campaign, read its status with JsonField, and if it is "schedule", POST actions/unschedule so the campaign goes back to draft before scheduling again. I check first rather than always unscheduling, because unscheduling a draft would probably fail. All of this stays inside the existing Try, so failures keep flowing through it.

The tests should cover both paths. Applica followed by OK schedules the same campaign twice in one session, and both must report "modificata con successo". Reopening the campaign, changing the hour to 11 and applying must leave send_time at today plus 3 days at 11:30 local time. The existing untick-to-unschedule step should keep passing after that.